The reply-handling helpers for void feedback and receipts (ZFFK, ZFHZ) and deduction feedback and receipts (KKFK, KKHZ) are hard to read because their locals and parameters have meaningless names. The table built for the results window, its row, the flag that decides whether a return gets written, and the record looked up for an update all look alike. Please give these descriptive names so a reader can follow each method without tracing every variable. Nothing else should change: what is written to the database, the return values, and what the results window shows must all stay exactly the same.

Right now each ZFFK and ZFHZ handler builds a DataTable called "t2" in a local named dt1. It fills one row, dr1, from the parsed reply, the SBXX record and strarray, and then assigns the table to FrmProcessResultTwo_New.VoidResults. GetKKFK does the same thing with a table passed in as dt3 and a row dr3, and it publishes the result to FrmProcessResultTwo_New.DeductionRecords. The KKFK and KKHZ writers first compute a bool named lbool from BBZT and SBJSZT and continue only when it is false. In the update branch they fetch the existing KKCL row into kkcl1 to get its FID. Two of the signatures also end in a string parameter called just a.

None of this is wrong in behaviour. The names simply hide intent. lbool reads as a generic boolean, but it actually means "leave this record alone". dt1 and dt3 are the void-results table and the deduction table, and kkcl1 is the row that already exists for the file name. I am naming them voidTable and voidRow, deductionTable and deductionRow, skip, and existingKkcl. The trailing parameter on GetZFFK and GetZFHZ becomes forDisplay, because the doc comments describe these as display-only twins of the writers. I still want to check that name against the callers before I settle on it.

I am keeping this to renames on purpose. The code suggests other cleanups. The two void handlers repeat nearly the same column setup and could share a builder. The skip condition is copied into three methods and could become one predicate. The flag could also be inverted into a positive "shouldWrite". Each of those changes logic or structure, and in this code a slip would be easy to miss. For example, GetZFFK leaves SBCS and SBZFCLSJ as DBNull, while GetZFHZ fills them and also declares JMM and DYMM without filling them. Merging the two would risk quietly changing those differences. So skip keeps exactly the truth values lbool had, and the condition text stays as it is.

There are a few things I must not touch. The DataTable name "t2" stays, and so do every column name and its case, including the lowercase "yhzh" and "yhdm". The results window probably binds to those names. The assignments to VoidResults and DeductionRecords keep their current semantics, where each new ZFFK or ZFHZ reply replaces the table instead of appending to it. GetKKFK adds to the table it is given, and I only rename that table. Renaming a parameter on a private static method does not affect positional callers. If any caller passes a or dt3 by name, though, it would break, so I will search the file for named arguments before calling this done.

Nothing outside these methods should need to change, since every identifier I rename is local or a parameter. I will make sure each new name is not already declared in an enclosing scope. I will also check that existingKkcl stays inside its else-block in both KKFK writers. The project should build cleanly and produce no new warnings.

A test should show that the observable results are identical. It should run a ZFFK and a ZFHZ reply through the handlers and compare the VoidResults table's columns, values and DBNull cells with the expected set. It should feed a KKFK reply into GetKKFK with a prepared table and check the DeductionRecords row. It should also run the KKFK and KKHZ writers with SBJSZT set to one of the excluded values, with it empty, and with it set to an allowed value. The record should stay untouched in the first two cases and be written in the third, and the returned bool should match what the methods return today.